The commission screens fill the default "to" date by taking the year from the fiscal year's end date and the month and day from today's Shamsi date. The resulting text has no slash between the year and the month, so a fiscal end of 1403/12/29 and today of 1402/07/15 give "140307/15" instead of "1403/07/15". That broken default sits in the commission period, the marketer assignment date and the monthly calculation range. Users then get wrong or empty commission calculations unless they retype it. The default should be a proper yyyy/MM/dd date everywhere these fields are filled.

Each default end date here is built by joining two pieces. The first is Global_EndDate_SalMaly.Substring(0, 4). The second is the result of tarikh_shamsi.miladi_to_shamsi(System.DateTime.Now).ToString().Substring(5, 5). On a "yyyy/MM/dd" string, index 4 is the slash and Substring(5, 5) starts at the month, giving "MM/dd". The first piece stops before the slash, so nothing supplies the separator between year and month. The comment above the Load code states that "1403/12/29" and "1402/07/15" give "1403/07/15". With these arguments the real output is "140307/15". The comment describes what was intended, not what the code does.

The expression appears in several places in this file. In Load it fills txtDt2Porsant, txtDtSetMoh_Porsant_Bazaryab and txtDt2_Moh_Porsant. The tab-switch handler refills txtDt2Porsant on the commission tab and txtDtSetMoh_Porsant_Bazaryab on the next tab. On tab 3 it refills txtDt2_Moh_Porsant. Because tab entry resets the dates, the malformed value comes back every time the user switches tabs. txtDc_Moh_Porsant is built from txtDt2_Moh_Porsant, so the description text carries the bad date as well. Wherever these strings are compared against invoice dates stored as "yyyy/MM/dd", a value like "140307/15" probably compares wrongly and filters out rows that should count.

I see three ways to fix it. I could insert "/" between the two pieces. I could take Substring(4, 6) from today's date so the second piece brings its own slash. Or I could widen the first piece to Substring(0, 5). I am choosing the last. It is the smallest edit, and it takes the year and its separator from the same string that decides the year. The "MM/dd" piece stays as it is, so each half keeps its current assumption about its own source. Parsing both values into real date objects would be more thorough, but that is a larger change than this bug needs. I will also correct the comment so it says Substring(0, 5) is the year with its slash.

One edge case: the fiscal end date now needs at least five characters rather than four. A value of exactly four characters now throws where it used to produce the year alone. The surrounding try already catches and reports Substring failures, as the comment notes, so the behaviour stays the same in kind. A well-formed "yyyy/MM/dd" value is unaffected. Today's Shamsi string still has to be at least ten characters long, exactly as before.

The same concatenation is copied into other forms in this namespace. They fill txtDtSetMoh_Porsant_Bazaryab, txtDt2Porsant and txtDt2_Moh_Porsant the same way, and they need the same widening, or the bug persists depending on which form opens the screen. Separately, the label showing the FF invoice commission amount and its sibling labels have no starting text. Giving them "0" means a test can read a number before and after calculation without guessing at an empty string.

A test should open frmPorsantBzy with "Moh_Porsant" and seed one commission rule of 2 percent with its bracket. It should assign that rule to a marketer and record a sales invoice of 1,000,000 dated inside the fiscal year. Pressing btnMoh_Porsant should show 20000 in Lbl_Mbg_Porsant_tbl_FF. Saving should report success, add one entry to cmbOld_Moh_Porsant, and write the voucher: 20000 credit to 210209 and 20000 debit to 610105. Asserting directly that the default end-date text matches yyyy/MM/dd would also pin the format itself.